Subsets of a dataset grouping are built along two separate paths. The entry points that derive a subset from a grouping, and the one that creates a sibling from the shared snapshot, use a private builder inside the subset class. Beside it sits a public static `CreateAsync` that does the same job with its own index-building helper. The two have already drifted in how they produce and publish the sorted indexes. I want every subset built through one implementation, reachable only through the intended entry points, so fixes to index building and scratch cleanup apply everywhere.

Today the owner-based entry point and `CreateSiblingAsync` both call a private static `BuildAsync`, each holding explorer admission and running inside `_owned.UseAsync`. `BuildAsync` creates a `SubsetState` on the IO worker. It then writes runs for seven indexes in a fixed order: selected, paths, order, charges, shared, candidates and members, each with its own record limit. It completes all seven on the IO worker, checks cancellation once more, and hands the state to a new `Subset`. It clears the local so the `finally` block releases the scratch only when construction did not finish. Next to it, in another part of the class, `CreateAsync` takes the same inputs in a different parameter order (snapshot, parent, skipped, then descriptor, filter, io, device, cancellation) and builds each index through a local `Build` helper.

The problem is duplication, not one broken line. Two builders with the same purpose mean a change to how indexes are produced lands in one and not the other. `CreateAsync` is also public, so callers can create a subset without taking explorer admission and without going through the owned state's `UseAsync`. The sibling comment says siblings must come from the shared snapshot. That rule is kept only by the entry points, not by whoever calls the builder.

I could keep `BuildAsync` and delete `CreateAsync`, but I'm keeping `CreateAsync` and its `Build` helper. I'm moving that helper onto a clearer model. It enumerates the entries once, builds a sparse sorted index with `AnalysisExternalSort.BuildSparseAsync` in the state's workspace using the given record limit, and publishes `index.Acquire()` on the IO worker. It always releases the temporary index's scratch in a `finally`, so a failed or cancelled publish doesn't leak it. Publishing an acquired reader removes the separate write-runs-then-complete step that `BuildAsync` needs. That step is the part most likely to diverge. I'm making `CreateAsync` private so the two entry points in the subset class are the only callers. Then I'm pointing them at it with arguments reordered to its signature: the owner's snapshot, or `state.Snapshot` for a sibling, then parent and skipped, then descriptor, filter, io, device and cancellation. Once nothing calls `BuildAsync`, I'm deleting it.

The edge cases are about ownership of scratch. If `SubsetState.Create` fails, nothing is held. If an index build or publish fails partway, the per-index scratch is released by the helper, and the subset state is still released by `CreateAsync`'s own cleanup, which I need to confirm keeps the hand-off semantics `BuildAsync` had. A cancellation arriving after all indexes are published must still abort and release the state rather than return a subset. That is what `BuildAsync` did explicitly, and I should check `CreateAsync` does the same.

Other things to check: the grouping's `Filter` is becoming nullable, since an unfiltered grouping has no summary. Both entry points pass it straight into `CreateAsync`, so the filter parameter there and on the `Subset` constructor probably need to accept null. Any code outside the class that called the public `CreateAsync` will stop compiling and needs to route through the entry points. The indexed-comparison chart builder is also moving to a separate build object, but that is unrelated to subsets.

Tests should pin down that a subset built from a grouping and a sibling built from the shared snapshot expose the same geometry and child pages as before. They should check that cancellation at each point, including after the last index is published, leaves no scratch behind and returns no subset. They should also check that an index whose entries exceed its limit fails cleanly and releases both the partial index and the subset state.